The AI snapshot code still reaches a component's game object through the old `Owner` name, but components now expose it as `GameObject`. Snapshot creation and replay of tile clicks and skill use should work as before under the new name. Without this, the AI can't build or replay snapshots of the level, which breaks its lookahead.

Today the snapshot manager uses `Owner` in four places. It finds the `Level` above itself with `Owner.GetComponentInAncestor<Level>()` when it clones the level in `CreateSnapshot`. It records `snapshotResult.Owner` in `snapshots`. During replay it looks up the touched tile's clone with `originals[t.Owner]`. It also finds the `PlayerList` to mark the skill available. The component's game object is now reached as `GameObject`, so these calls need to follow. I am renaming the calls rather than adding an `Owner` alias, so that two names for the same thing don't linger. The environment is getting a `Level` property that walks up from `GameObject` the same way `CreateSnapshot` does, and it should agree with what the snapshot manager clones.

One subtlety: in `CreateSnapshot`, `GameObject.AddGameObjectCloneOverrides` is a static call on the type, while `GameObject.GetComponentInAncestor` right next to it goes through the instance property. C# should resolve both, because the property's type has the same name. I still want to check that it compiles and does what I expect. The `originals` dictionary is keyed by game object, so `t.GameObject` is still the right key. The tile lookup still assumes some tile has players; if none does, `t` is null, which is unchanged by this. A test should take a snapshot, check that the recorded entry is the clone's game object, and replay a tile click to confirm that `onTileTouched` fires with the cloned tile.